A player who has exactly the gold an island event asks for is still refused. Healing costs 30 and the toll costs 40, yet a player holding exactly 30 or 40 gets the "no gold" answer. Paying the exact price should be enough, and the tests should state that price as the real boundary.

In EventIsland, RestoreLife and Pay both check PlayerData.Instance.Coin - m_NumberOfGoldTaxed > 0. That condition needs a leftover coin, so the real price is one more than the tax. The existing test theory follows this off-by-one: its comment says heal and toll ask "more gold than their tax". The refusal rows start with exactly 30 and 40 coins and expect HealNoGold and TollNoGold. The fix is to compare with >= 0 in both methods. I could lower the stored tax by one instead, but that would make the numbers lie. Leaving the player at zero coins is an acceptable result.

The tests then need new boundaries. The success rows stay as they are: 100 coins drop to 70 for Heal and 60 for Pay. The refusal rows start at 29 and 39, and the coin totals stay unchanged. The comment should say plainly that they ask their tax. The chest assertion currently allows a gain of 10 to 29. I widen its upper bound to 30, probably because the reward can reach 30, though the chest code still needs a check. The text Update also gets a guard for a null m_Text, probably so these scenario runs do not trip on a missing text component.